Server code that elevates permissions refers to `Permissions` by its short name. That name is probably no longer unambiguous, so these call sites may fail to build or bind to the wrong type. Every grant, revoke and current-identity lookup must clearly target the server security permissions class.

In this file, two blocks temporarily grant an identity and clean up in a finally. One covers the per-item loop and the other covers `applyItem.ApplyItem`. Each calls `Permissions.GrantIdentity(identity)`, keeps the returned flag, and calls `Permissions.RevokeIdentity(identity)` only if that flag is true. The problem is the bare name `Permissions`. It is probably about to collide with another type or member of the same name reachable from these namespaces. The compiler would then report an ambiguity or quietly resolve to the wrong thing.

I could add a using alias per file, but many files use the short name this way, including `Permissions.Current.CurrentUserIdentitiesList` in the workflow code. Writing `Aras.Server.Security.Permissions` in full at each call site is explicit and does not depend on which usings a file has. The logic should stay exactly as it is: revoke only when this call did the grant, and revoke even when the body throws. Every remaining bare use elsewhere in the project still needs a check. A test should confirm that the project builds, and that after an exception inside the elevated block the identity is no longer granted.